The data-access layer is split across inconsistent names. The table, query and expression code lives under namespaces such as IxdeNia.Sys.ElroRa and IxdeNia.Sys.PRISATROData, with class names to match. The core types it works with already carry the ITC prefix: ITCMapClasse, ITCManagerDriver and IITCCritere. Callers have to mix these prefixes and remember which component uses which. The whole layer should sit under one IxdeNia.Sys.ITCData namespace with ITC-style type names, such as ITCDataTable, so it reads as one library. Runtime behaviour must stay exactly the same.

This file holds the mapped DataTable subclass, its deserialization exception and a small internal query class. The DataTable subclass takes its schema, key and name from one class map. It exposes ToTable filtering, GetRowFilter, key lookups such as IsExiste, FindRowByKey and FindByKey, and a serialization constructor that restores the root map from a stored type name. All of it is declared under IxdeNia.Sys.ElroRa.Data.Query and named ElroRaTable, IElroRaTable, ElroRaTableUtils, ElroRaTableException and ElroRaTableQuery. The types it depends on are already ITCMapClasse, ITCManagerDriver, IITCCritere and ITCBindingMode. The code works; the problem is purely naming. Sibling components use yet another prefix, PRISATROData, for the expression builders.

I do this as a mechanical rename across the project rather than adding aliases or wrapper types. Keeping the old names as forwarding subclasses or using-aliases would leave two spellings for everything, which is the confusion I want to remove. So ElroRa becomes ITCData in every namespace, and each ElroRa-prefixed type takes the ITCData form. ElroRaTable becomes ITCDataTable, IElroRaTable becomes IITCDataTable, the utility class becomes ITCDataTableUtils, and the two exceptions become ITCDataTableException and ITCDataTableDeserializationException. The fully qualified references inside the file follow the same pattern. These are MapClassUtils.MapClasse under GMap.Utils, the ManagerDrivers.ITCManagerDriver parameter of GetRowFilter, and Utils.Classes.TransactionIsolation on the internal query. Bodies, control flow and the French exception messages stay as they are.

This file cannot compile on its own after the rename. Its using directives, the base class ITCDataTableQuery, the utility class and the exception base all have to move in the same step. The utility file, the query interfaces, QueryInstanceMapUtils and the PRISATRO expression builders, such as the null and not-null builders, all change with it. Anything else that references the old namespaces, including project settings such as default or root namespace and any XML doc crefs, still needs a search for leftover ElroRa or PRISATRO strings.

The delicate part is serialization. The constant cst_NameType is the key the constructor reads with info.GetString. I rename its value to "ITCDataTable_InfosRootMapClasse" to match. GetObjectData probably writes under the same constant, so a round trip within the new code stays consistent. A payload produced before the rename, however, stores the old key and old type names, and its deserialization would fail. I need to check whether any serialized tables are persisted or exchanged between processes that might be on different versions. If so, that needs a deliberate decision rather than an accident. The table's Namespace property comes from the mapped type's AssemblyQualifiedName, not from this class, so it does not change.

Other behaviour stays fixed. CreateInstance still builds a new table from the same root map, so clones and filtered copies keep their schema and key. ToTable still creates the destination through CreateInstance and delegates to the utility. The private parameterless constructor is kept unchanged. The exception types keep their hierarchy, only renamed.

Tests should pin down a few things. A table built from a mapped Type gets the map's TableName and the mapped type's qualified name as Namespace. ToTable with a filter and with a criterion returns an ITCDataTable with the same schema. FindByKey fills members and joins on a found row and returns false otherwise. Binary serialization followed by deserialization restores RootMapClasse. A type name that cannot be resolved raises ITCDataTableException or ITCDataTableDeserializationException. Finally, a reflection check that no public type in the assembly still lives in an ElroRa or PRISATRO namespace would catch stragglers.